The firmware update form has some needless clutter. A firmware info object goes into a local only to be returned on the next line. A version-check result goes into a local only to be switched on right away. In the download filename helper, an array named `files` actually holds URI path segments, which misleads readers. The wanted outcome is cleaner, clearer code that behaves exactly the same.

The code works, but three spots read worse than they need to. The firmware-loading method builds an XmlFirmwareInfo from the extracted firmware.xml into a local `firmwareinfo` and returns it straight away. The update check stores the result of CheckVersions in `results` only to switch on it. GetDownloadFilename splits uri.OriginalString on '/' into an array called `files`, but those entries are path segments, not files, and only the last one is used as the filename. I want to return the new object directly, switch on the CheckVersions call directly, and rename the array to `segments`.

I am making no logic changes. The try/catch around the firmware load still catches exceptions from the constructor. The switch cases and the later Path.Combine with downloadpath stay the same. Since nothing observable changes, no new test is needed. Existing coverage of the update check and filename building should still pass, and I will check that the renamed identifiers compile cleanly.